When the new financial year is opened, each person's carried-forward balance lands on the persons tab of the opening document as an on-account line. That line has no on-account details, though. It does not name the person and carries no due date, which lines entered through the document window do. The opening lines should look and behave exactly like window-made ones, so that reports, the document view and later editing treat them the same way.

Right now the year-opening code walks the balance rows and inserts one dbTransactionItems row per balance row. When the account is a PayRec account with a PersonId above zero, it sets Type to OnAccount and batch to 1002. It never sets detailsId or DetailsType, so the line points at no dbOnAccountDetails row. The window always writes a details record for such a line, and the item's action and details text are probably built from that record. That is why the opening lines render differently from lines entered by hand.

The fix works inside the same transaction. For a person's line I first insert a dbOnAccountDetails row, with DueDate set to the opening date and TheSamePerson set to 0 so that the details name the line's person, matching what the window does. I take its id from scope_identity and store it in detailsId, with DetailsType set to OnAccountProp. Every other line keeps detailsId 0 and DetailsType none. Writing the row directly matches the raw SQL this routine already uses, rather than going through the record classes on a connection to the new database. The test should load each person's line through clTransOnAccount against the copied database. It should check the amount, the OnAccount type, batch 1002, the action text, and a details string that names the person and gives the opening date as the due date.